Two faults in the serial tool. When a serial port read throws, the receive handler still passes on a full block of zero bytes as if the device had sent them. The account number boxes for dialer 1 and dialer 2 can also show extra characters beyond the six-character account number. Failed reads should deliver nothing, and each box should show only its account number.

In the receive handler, intLength starts at BytesToRead, capped at 1500, before serialPort.Read is called. If Read throws, the empty catch leaves intLength at that count while uchBuffer holds only zeros. Those zeros are then handed on through the parameters array as real data and probably confuse the protocol state machine. Setting intLength to 0 in the catch means a failed read passes on no bytes, and the comment should say so. I leave the rest of the handler alone.

For the dialers, six bytes from uchEditProgBuffer (at 1390 and 1426) are copied into textlineIP, but Encoding.ASCII.GetString is given the whole array. textlineIP is probably larger than six bytes and reused for IP text, so stale bytes from an earlier copy end up in mtbAccountNbrDailer1 and mtbAccountNbrDailer2. Decoding only bytes 0 to 5 fixes this without resizing a shared buffer. A test should check that a throwing read yields a zero length, and that each account box holds exactly the six programmed characters after textlineIP held longer text.